The play tests assert the fade overlay is already gone 0.1 seconds after loading Level1. That doesn't match a fade-in that should still be visible at that point. The tests should expect the overlay to stay up briefly after the scene switch and then clear. They should also check that the player's facing holds after the joystick is released.

In the scene-loading test, after "LoadText" is shown and a 0.1-second wait, the test checks that Scene is "Level1" and at once asserts that the Image on Host.Find("Fade") is disabled. The fade presumably now lingers after the load so the new level fades in rather than popping. That makes the immediate "disabled" check wrong. I'd rather not just drop it or lengthen the first wait, because both would stop pinning down that the fade is actually shown. So I'll assert the Image is enabled right after the scene switch, wait 0.5, and then assert it is disabled. This checks both that the overlay appears and that it ends.

In the movement test, the facing check, that the rotated forward x is within 0.99 to 1.01, runs only while the joystick is held. After "release Joystick" and a 0.1 wait, nothing checks that the player keeps its heading. A release that snaps the rotation back would go unnoticed. I'll repeat the same facing bound after the release, before the position and Idle-state checks. No production code changes here; the tests only state the intended behaviour.